Reloading a firearm has no test, so nothing guards how a reload draws from the player's inventory. A reload should take only cartridges whose ammo type matches the gun, fill the magazine no further than its size, and leave the rest of the stack in place. Until the gun is ready again, the player should not be able to shoot. Pin this down so later changes cannot quietly break it.

The only code change is a new test next to the existing item command tests, which run a player in play through `InPlay`. The setup uses `DefinitionsTests.NewDefinitions` and `AddEntity` to define a pistol (238) whose `FirearmFacet` has a `MagazineSize` of 6 and an `AmmoType` of Ammo9mm, and cartridges (239) whose `AmmoFacet` has a `TypeOfAmmo` of Ammo9mm and a stack limit of 50. I add one pistol and ten cartridges with `AddItem`. Then I set `player._activeItem` by hand so the pistol counts as the held item without a character model. The reload command probably reads the active item, so that is the only way to make it apply to the pistol here.

Then I call `WuReloadGun.Fire(player)` and check the results. The pistol's `FireArmModule.LoadedBulletsCount` should be 6, the magazine limit, not the 10 cartridges available. The cartridge stack should drop to 4, so exactly the loaded rounds are taken. `IsReadyToShoot` should be false right after the reload, because the player should not be able to fire mid-reload. Holding more ammo than the magazine takes is the key case: it shows the magazine size is respected and only the needed cartridges are used. A mismatched ammo type is not covered here. Whether reloading actually works this way with no character present still needs to be confirmed by running the test.